Several everyday editor behaviours are wrong or missing, and none of them is covered by tests. Zoom to All leaves the view at its current scale, so objects placed far apart stay off screen. Closing a window or quitting with unsaved changes gives no chance to cancel or save. The Edit menu's Undo and Redo do not say what they will undo or redo. Revert to Saved leaves the "*" edited mark in the window title. Each of these should work as a Mac user expects, and each should be pinned by a test so it stays fixed.

The tests drive a real app through AppHost. It runs code on the main thread, sends menu actions by selector name, and feeds scripted answers to prompts through its input string. The fixes themselves belong in the editor and document code. My job in this file is to state each expected behaviour precisely enough that a regression fails loudly.

I start with the existing import test. It checks that imported objects end up centred on the view, but that only means something if the camera knows its screen size before import runs. If ScreenWidth and ScreenHeight are still zero, or stale, the centring can pass or fail by accident. So before the ImportDocument: action I assert that the active drawing's camera reports (800, 680), the window's content size in this host. If that assertion fails, the real problem is that the camera isn't sized yet, and the centring check would be misleading anyway.

For Zoom to All, I add two rectangles of 40 by 30, one at the origin and one translated by (3000, 2000). Their union runs from (0, 0) to (3040, 2030), which cannot fit on an 800 by 680 screen at scale 1. After ZoomToAll: I check two things. The scale is no longer 1, and VisibleRect contains that union. Checking only the scale would let a zoom that lands in the wrong place slip through. I pass the visible rect as the assertion message so a failure shows where the camera ended up.

The unsaved-changes test scripts three prompt answers, "2", "2", then "1", followed by a file path. I am reading 2 as cancel and 1 as save, but that depends on how the prompt orders its buttons, so I need to confirm it against the alert code. First I dirty the document by adding a rectangle. Then performClose: is cancelled, so the window must still be visible. Next terminate: is cancelled, so app.Exited must stay false. This matters because quitting should go through the same review as closing, not bypass it. Finally performClose: is answered with save. The path goes to the save panel, the window closes, and the written file must contain "rect". That last check proves the save really happened rather than the close simply dropping the changes.

For the Edit menu, I locate the undo: and redo: items by action name rather than position, so reordering the menu doesn't break the test. Titles and enabled state are probably refreshed when the menu opens, through validation or a menu delegate, so I call Open() before every read. With nothing done, Undo must be disabled. After adding an ellipse under the action name "Ellipse", it must read "Undo Ellipse" and be enabled. After undo:, Redo must read "Redo Ellipse" and be enabled, and Undo must be disabled again. That final check catches an undo stack that isn't emptied correctly.

Revert opens a saved drawing and adds a rectangle. The title must then read "UNACTIVATED - Evbevel [* drawing]". After revertDocumentToSaved: it must drop back to "UNACTIVATED - Evbevel [drawing]". Pinning the exact title string is brittle if the product name or unactivated prefix changes. But the edited mark is embedded in that string, so the full title is the clearest expectation. The fix will probably need to reset the change count or whatever state the title is built from when the document reloads, not just the model.